In the error-panel method, the local that holds the state's "Entry" storyboard is named `exit`, and the one that holds its "Exit" storyboard is named `enter`. This is backwards and confusing when reading the pause/resume logic. The names should match the resources they hold, with no change in behaviour.

The method looks up two storyboards by the state's type name: "<TypeName>Entry" and "<TypeName>Exit". The first is stored in `exit` and the second in `enter`. Behaviour is correct, because the None branch resumes both and the error path pauses both, so the order never matters. Still, anyone who later resumes only one of them, or adds logic that treats entry and exit differently, would pick the wrong one. The comment above the lookups already talks in terms of Entry and Exit, so the names disagree with their own documentation.

I'll rename them `stateEntry` and `stateExit`. Swapping the bare words would also work, but the `state` prefix keeps them apart from the nearby `errorExit` and `enterError` storyboards. The only uses are the two Resume calls in the None branch and the two Pause calls before ErrorEntry begins, and I'll update those. It is a pure rename, so nothing new needs a test. An existing test, if there is one, should still show that both state storyboards get paused while the error shows and resumed on None.